When one availability line matches several products (critmod codes), every product that is not already stored ends up sharing the same line object, so they overwrite each other's critmod and sizes. Each product needs its own entry, so availability data stays correct per product.

Right now a single `lignedispo` is created before the loop over the query rows. On each row the code writes that row's `No_CritMod` into the object, builds `cle` from it, and adds the object to `_DicLignes` if the key is new. With two new critmods in one read, both keys point to the same instance. Its `No_CritMod` is overwritten by the last row, and the sizes added for every row accumulate on that one object. Only keys that already exist fall through to their stored object.

The fix is to build `cle` straight from the row's `No_CritMod` and to create a fresh `LignDispo` only when the key is missing. An object that is already stored must not have its critmod touched. The importer's `Import` has the same pattern and needs the same correction there. A test should feed one line that matches two new critmods and check that the dictionary holds two distinct objects. Each should carry its own critmod and only its own sizes.